The lookup dialogs (the multiple-selection list, the F4 lookup and the simple help grid) are not reliably usable when run on Mono. At least one lookup variant asks its DataGrid to expand "all rows", which Mono's DataGrid rejects with an exception while the form loads. Nothing checks that these dialogs open and show the columns and titles they were configured with, that a preselected key comes up checked, or that a filter narrows the rows. I want them to open cleanly and behave as configured, with a test that guards this.

In ayudaF4x__CxC the grid setup sorts the default view of _DSDatos by _Campo1, binds Grid to _DSDatos, then calls Expand(-1) before NavigateTo(0, table name). The table has no child relations, so expanding every row does nothing useful on .NET, but Mono's DataGrid throws on row -1. I am dropping that call and leaving a comment saying why. I could wrap it in a try/catch or branch on the runtime, but that keeps a call that has no effect here. The other lookup forms, probably ayudaF4x among them, likely repeat the same pattern. I still need to search for other Expand(-1) calls and treat them the same way.

I also want a test that opens each dialog the way callers do. Each gets a DataTable, Campo1/Titulo1 and Campo2/Titulo2, and Show() is called so the load code runs. For ayudaMultiplex I expect the ListView to have two columns and two items, and with Seleccion = "02" the second item should be checked. For ayudaF4x I pick Clave and Ciudad, which skips the middle column. The table style's mapping names must then come out as exactly those two, not all of the table's columns. I also check that the accept button's text contains "Aceptar". For ayuda I swap the order to Nombre then Clave, and set Filtro = "un", which should leave only one of the two rows in the grid's DataSource.

I find controls by name with Controls.Find, searching recursively, so the test does not depend on how they are nested. Each form is closed after its checks so it does not leak into the broad test that creates every form and control.